The duct burner MW formula class no longer builds against the helper library that the rest of the LanroRex formulas now use. Its error reporting and VB6-style calls still go through the old static helper classes. Bring it in line with the other formulas so the project compiles. Its "FS-099 … OBSOLETE PER EPA GUIDANCE" notice is also raised under the wrong message type. It should go out as a company-level message, not an error-text-to-file entry, so it reaches the right audience.

This class pulls its helpers from several static imports: VB6Declarations, C7mEnums, C7mMsgFunctions, ZaltaDexFunctions and VB6Support. It also calls ex.SetError() as an extension method. The neighbouring formulas have moved to CodeArchitects' VB6Helpers. They call SetError(ex) directly and reach Err, CStr and PIDFunctions through VB6Helpers and the ZaltaDex namespace. I will drop the old static imports. In their place I import ZaltaDex as a plain namespace, import VB6Helpers statically so CStr and SetError resolve unqualified, and add a VB6 alias for VB6Helpers. The alias keeps the existing VB6.Err.Number and VB6.Err.Description references in the FS-100 handler working without touching them. I could qualify every call with VB6Helpers instead, as two sibling files do, but the alias keeps this edit small. Whether any other member of the dropped static classes is still used elsewhere in this file needs a look at compile time.

The catch block keeps raising FS-100 under SHErrorTextToFile. Only the FS-099 obsolescence notice moves to MsgTypeEnum.Company. Per the comment, that notice fires on every call before validation, and the result is still computed. A test should check that one Company message carrying the FS-099 text and the PID is raised whenever irm is non-null. It should also check that the result value is still returned.